When the debuff-rebound special skill fires and the opposite side has no heroes (or no soldiers) left, the game throws an index error and the skill breaks. It should not crash. With no unit of that kind on the other side, the unit's debuffs should just be removed and not passed on to anyone.

Right now, for each debuffed unit I count heroes and soldiers separately with iHero and isoldier. I fetch the opposite side's units of the same kind through GetGameObjectBySide and pick the nth one, clamped to the last with icount - 1. If that list is empty, icount is 0. Since iHero >= 0 always holds then, every hero, first or later, gets icount - 1 = -1, so the indexer throws either way. The existing comment even admits this. The result is then passed to ReboundProperty along with bMain.

The fix I'm choosing is to guard the lookup with icount > 0 and leave ab null when there is nothing to pick. I'm not returning early or skipping the unit, because the ReboundProperty call still has to happen so the unit's debuffs get cleared. That means ReboundProperty has to accept a null target and skip the transfer. I probably need to confirm that in the method itself. Both branches, hero and soldier, need the same guard. I'll also update the comment to describe the null behaviour. A test should cover an empty opposite hero list and an empty soldier list: the caster's debuffs should be cleared, nothing should throw, and the clamped mapping of 0, 1, 1 should still hold when the list is not empty.